When there are more records than the progress range, the busy-control stepper moves the bar one unit per step no matter how many steps there are. With 250 records over 0..100 it overshoots past 100. The bar should finish exactly at the end value for any record count.

In the constructor of BusyControlStepper, when numRecords >= range, stepMarker is (int)(numRecords / range) and stepIncrement is fixed at 1. The number of steps is really about numRecords / stepMarker, and that rarely equals range. For 250 records stepMarker is 2, and ShouldMoveToNextStep is true on 4 and false on 3, probably a modulo check. That gives about 125 steps of 1 unit, so the bar runs past 100. Clamping updaterValue at progressEnd would hide this, but the bar would then stall at the end for the last fifth of the work. Instead I divide range by the real step count. That count is Math.Ceiling(numRecords / stepMarker), because record 0 also triggers a step. For 250 records this gives 0.8, and 125 steps of 0.8 end at 100. The branch where numRecords < range keeps range / numRecords, and the comment needs updating to match.

The tests should pin down that the first MoveToNextStep for 250 records returns 0.8 within tolerance, not 1. I will also add an uneven case: 150 records, where stepMarker is 1. Looping ShouldMoveToNextStep and MoveToNextStep over every index should leave UpdaterValue at 100 to three decimals. That allows for float accumulation. The 50-record case should still step by 2.